The e-invoice draft reader is hard to follow in two dense places: where it derives the service period, and where it spreads a tax group's basis and tax across line items. Cryptic abbreviations such as `st`, `en`, `del`, `rnet`, `rtax` and `fres` force readers to decode each one, and `settlement` names the billing period rather than the settlement block. I want these locals renamed so they say what they hold, keeping behaviour exactly as it is, so the rounding and fallback rules are easier to review and less risky to change later.

Today the reader takes the period node from `InvoicePeriod` for UBL, or from `BillingSpecifiedPeriod` under `ApplicableHeaderTradeSettlement` for CII, and stores it in a variable called `settlement`. That name is misleading, because the node is the period itself and not the settlement. From it the code pulls `st` and `en`, plus `del` from the delivery date. It then builds `from` with a fallback chain: start, then end, then delivery. It sets `to` only when both start and end are present, and it rejects a backward range with the German validation message. Inside the tax-group loop, `rnet` and `rtax` accumulate what has already been handed out to earlier lines, so the last line can take the remainder. `fres` is the `TaxCategory` mapped from the group's category code.

Nothing is functionally wrong here. The problem is readability. The two-letter names collide in meaning with nearby concepts: `del` could be read as delete, and `en` as a language tag. `fres` gives no hint of what it is at all. The surrounding comments already speak of start, end, delivery and remainders, so the code should use the same words as the prose next to it.

I pick `period`, `start`, `end` and `delivery` for the first block. For the accumulators I choose `assignedNet` and `assignedTax` rather than names like `sumNet`, because "assigned" says they track what earlier parts already received. That is exactly what the remainder rule `group.Basis-assignedNet` depends on. For the mapped category I use `category`. It does not clash with `group.Category`, since that is accessed as a member, and `TaxCategory` is the type name, so this is a plain local. I also need to make sure `end`, `start` and `category` are not already declared in the enclosing scope. `to` and `from` are existing locals, and `from` is a contextual keyword that the code already uses, so it is fine.

I deliberately leave the one-line, semicolon-packed layout alone. Reflowing it would make the change harder to review as a pure rename. The logic must stay exactly the same: the same conditions, the same order of fallbacks, and the same `BusinessRules.Round` calls. The `note` string keeps using `groupItemNet!=group.Basis`, and `SalesLine` gets the same arguments with only the category variable renamed. I only have to update every use site within each block: the `Find` calls, the `from`/`to` expressions, the loop body, and the `SalesLine` constructor. No other file references these locals, so nothing else changes.

Edge cases are unaffected but worth re-checking after the rename. With a start but no end, `from` is set and `to` is null. With only an end, `from` takes the end and `to` stays null. With only a delivery date, `from` takes the delivery date. With nothing at all, both are null. In the distribution, the last part still absorbs the rounding difference for both net and tax.

Existing tests should pass unchanged. If coverage is thin, I would pin down the documented example: basis 100.00 with item nets 30 and 60 yields line nets 33.33 and 66.67, and tax 19.00 yields 6.33 and 12.67. I would also cover the period fallbacks and the backward-range exception, so any accidental swap of `start` and `end` during the rename would be caught.